Header parsing no longer fits with the rest of the Word reading code. Footers, comments and table rows now read through the library's shared reader wrapper and carry a relationship context. Header still builds its own raw text reader around a namespace manager and hands that reader to block constructors that now expect the wrapper. Header should load the same way Footer does, with no change in behaviour. It must recognise the same block elements in the same order, read mc:Ignorable only from a w:hdr root, and write that value back escaped as before.

Right now the internal Header constructor takes the raw bytes and an XmlNamespaceManager. Parse stores that manager in a field and wraps the stream in an XmlTextReader. It checks whether the first element is the hdr root in the WordprocessingML namespace, and only then reads mc:Ignorable. After that it loops over Read and passes each recognised start element, such as a paragraph, table, sdt, revision marks, bookmarks, range markers, comment ranges or math, to that element's constructor. Every test compares both the local name, taken from OpenXmlTag constants, and the namespace, taken from NamespaceConstants. Anything it does not recognise is skipped.

The trouble is that the surrounding code has moved on. Footer.ParseBase now builds an InternalXmlReader from a stream and a Relationship, and it compares against Namespace.W. Comment and the table row reader do the same and reach the underlying reader through reader.XmlReader. The block constructors that Header calls, such as Paragraph, Table and CustomXml, probably take the wrapper now, so passing them a bare XmlTextReader no longer fits. I will follow Footer's pattern instead of inventing a third one. Header will take a Relationship, build an InternalXmlReader, and make every check through xmlReader.XmlReader against Namespace.W, or Namespace.M for oMath and oMathPara.

The other files compare against literal local names, not tag constants, so I will do the same here. That means each old constant has to turn into exactly the right string. The names most likely to go wrong are the custom XML range markers: customXmlDelRangeStart and customXmlDelRangeEnd, customXmlInsRange*, customXmlMoveFromRange*, customXmlMoveToRange*, along with moveFromRangeStart/End, moveToRangeStart/End, proofErr and permStart/permEnd. A typo there would not raise an error. It would just drop that block without any sign. The order of the branches and the namespace test on each one stay as they are, so a same-named element in some other namespace is still not taken for a block.

The stored field, the constructor parameter and the internal Wordprocessing property all become Relationship. I am keeping the field name wordprocessingMLNamespaceManager so the change stays small. The name and the doc comments that still say "namespace manager" are now misleading, though, and I should at least fix the comments. Whatever code constructs Header from bytes and reads Wordprocessing probably passes a manager today, and it needs a look so that it passes the relationship the way the Footer caller does.

When writing, mc:Ignorable currently goes through XmlHelper.EscapeXml for attribute escaping and then XmlHelper.EncodeInvalidXmlChars. I am switching to the Util helpers, Util.RemoveXmlns(ignorable, true) inside Util.EncodeEscapeCharacters. Before I rely on them, I need to confirm that they still escape attribute text and encode invalid characters in that same order. The name RemoveXmlns does not obviously promise that, and the comment above that line says the value is escaped first and encoded second.

Tests should cover these cases. First, a header that contains one of each recognised block, which should come back in document order with the right types. Second, mc:Ignorable read from a w:hdr root. Third, a different root, which should leave ignorable null. Fourth, an element named like a block but in a foreign namespace, which should be ignored. Fifth, m:oMath and m:oMathPara, which should be picked up only in the math namespace. Last, a round trip of an Ignorable value containing quotes or ampersands, which should produce the same attribute text as before.